The shop tests switch the game into debug-build mode partway through so that a paid receipt is accepted and the pack gets granted. That makes them cover a path players never take, and it mixes two builds' behaviour in one test. I want the shop tests to describe only what the shipped game does. A paid pack whose receipt cannot be checked must stay recorded as not issued, and it must grant nothing, either at once or when the gold tab opens again. The offer test should reach its situation, a checked no-ads purchase while another offer is selected, without relying on debug mode.

Today the first rules test buys a pack with StandInStore.Paid set, then checks that the record in IAPData is not issued and that no RewardPanel appears. Next it sets BuildSettings.isDebug to true, reopens the gold tab and asserts a one-time grant: the panel shows, Balance.noAds is set, 1000 golds arrive after btnClaim, and a later reopening grants nothing more. The offer test also turns on isDebug. It plants an unissued "noads" record through IAPData.Add so that opening the gold tab grants it. Both tests depend on the debug switch changing how receipts are treated. That is not what a release build does, and it is global state the tests flip by hand.

I'll cut the first test back to release behaviour only and rename it to say so. After the purchase, the single record is still "gold_1000_noads" and not issued. Reopening the tab through ToggleItems and ToggleGold shows no RewardPanel, and golds stay at 0. The reopening is the edge case that matters, because it is where a pending purchase would be retried, so the test has to check that nothing is granted there either. I'll update the comment to say the build does not hold the store's key.

For the offer test, the point is that a paid offer gets marked bought even when a different offer is selected. How the purchase got confirmed is beside that point. So instead of planting a stale record and leaning on debug mode, I'll raise the store's purchase event directly with WorldEvents.BuyItem("noads") and then press btnClaim. The checks stay the same: 500 golds, noAds set, and "noads" in OfferChecker.Instance.BuyedOffers. I should look at whether any other test still sets isDebug. I should also check whether the finally blocks reset it, since that reset may no longer be needed.